The device-object test driver fails to compile in this build. Wherever it refers to Util, the compiler finds the host's PELTELOR.ElreVia.Util namespace instead of the helper type the driver means from TestDriverShared.DeviceObject. The driver's executors and editor pages need to build and resolve Util correctly again.

The files sit in namespace PELTELOR.ElreVia.TestDriverDeviceObject, or its EditorPages child, and refer to Util expecting the type in PELTELOR.ElreVia.TestDriverShared.DeviceObject, which they import with a using directive. The name is looked up through the enclosing namespaces before the using directives are consulted. So in this build the host's namespace PELTELOR.ElreVia.Util is found first and hides the type, and every Util reference breaks. In AcknowledgeDiagMessagesExecutor I also need a using for PELTELOR.ElreVia.TestManager, probably for a type that file uses from there.

I could fully qualify every Util call, but that touches many call sites across several files. Instead I put a using alias for Util inside each namespace block. An alias declared inside the namespace is found before the outer PELTELOR.ElreVia.Util, so calls stay unchanged. The same alias goes into every affected executor and editor page. Some other files also need small compile fixes: import changes, shortened type qualifiers, and casting binding sources to ISupportInitialize for BeginInit and EndInit. The real check is that the project builds and the Util calls reach the shared helper.